The payables query screen can print its results to PDF and export them to Excel, but nothing automated checks either path. A template or export regression could break them unnoticed until a user hits it. I want a UI-level test that filters the payables screen down to one known open bill from the test supplier. It should confirm that printing writes the expected PDF report and that exporting adds exactly one new payables spreadsheet.

The test class already drives forms through helpers like Banco, Abre and Resposta, and the other financial tests follow a seed-then-open-form pattern. I follow the same pattern. I create a single payable with cContasRP.Grava_Conta for the test supplier: TipoRP "P", one installment, due today, a fixed value. Then I open fConsultaPagar, filter by supplier name with open bills checked, and refresh. The grid should show exactly one row. If it doesn't, the filter or the seed is wrong, and the print and export checks would mean nothing. Printing and the Excel button likely raise dialogs, so I wrap those clicks in a Resposta that answers OK.

I need a file-based assertion for each output. For the PDF, the report goes to Relatorios\ContasPagar\PDF2-Consulta.PDF under App_Path. I delete any leftover copy first, so that checking it exists afterwards proves the print actually ran. The Excel output probably gets a unique name under the XLSX folder, so I count the "CP-*.xlsx" files before and after and expect one more. That folder may not exist yet, so the starting count falls back to zero. The export button sits behind btnMenuH, so I click that first. The form closes in Finally so a failed assertion doesn't leave it open.